Weapon-type checks across the character, battle and overwatch scripts compare `weaponType` against bare numbers such as 3, 6 and 7. Nobody can tell which weapon each number means without looking it up, and the comments next to them are sometimes incomplete or misleading. The checks should name the weapon category directly, such as pistol, SMG, sniper rifle or assault rifle, so perk, AP-cost, critical and damage rules are readable and harder to get wrong. Gameplay behaviour must stay exactly the same: every perk bonus and AP adjustment must fire for the same weapons it does today.

Today `CharacterMainScript` decides several rules by comparing `selectedItem.weaponType` with integer literals. Firing position lowers the AP cost by one when the type is 7. The Selective perk lowers overwatch AP by one for type 7. The destroyer perk adds a critical bonus for types 0, 1 and 2. The sniper critical bonus applies to type 7, and the gunslinger bonus applies to types 3 or 4. `BattleControlScript` and `OverwatchManager` use the same kind of literals for assault rifles (6), shotguns (5), pistols and SMGs. Each reader has to rebuild the mapping in their head. The destroyer comment even says "unarmed, blade, cannon", which does not clearly match what 0, 1 and 2 are.

I want every one of these comparisons to go through the named weapon-type enum, cast to int, because `weaponType` is stored as an int on `Item`. The mapping I'm relying on is Unarmed 0, Bladed 1, Blunt 2, Pistol 3, SMG 4, Shotgun 5, AssaultRifle 6 and SniperRifle 7. I'll confirm the enum's member order really gives those values before touching anything. The alternative would be to change `weaponType` itself to the enum type. That would ripple into item data, serialization and arithmetic like `firearmAOOChance[weaponType - 3]` in the overwatch code, so a cast at each comparison is the smaller step. That indexing still depends on Pistol being 3 and the firearm types being contiguous, so the enum order must not be rearranged later.

This is meant to be a pure rename of constants with no behaviour change. I'm keeping the gunslinger condition's odd grouping as it is. It is logically the same as requiring perk 56 together with either pistol or SMG, but rewriting it isn't part of this work. For the destroyer check, the literals 0, 2 and 1 become Unarmed, Blunt and Bladed. The "cannon" wording in the comment doesn't line up with the name Blunt, and that still needs a look by whoever owns the perk design. The perk indices like 56, 58 and 59 stay numeric here, even though the overwatch code already uses `Enums.Perk` names.

A test should check that each enum member casts to the integer the old literal used. It should also check that sniper-rifle items still get the firing-position and Selective AP reductions, that pistols and SMGs still get the gunslinger critical bonus, and that unarmed, bladed and blunt weapons still get the destroyer bonus.